Several Debug.Log calls in the soundtrack player use the `$` interpolation prefix on string literals that contain no placeholders. These are the playback-delay cancellation log and the mute-on and mute-off logs. The prefix is noise and invites analyzer warnings. They should be plain literals, with the log text unchanged.

In the soundtrack player, three log calls are written as interpolated strings that never interpolate anything. They are the message logged when the playback delay is cancelled (the TaskCanceledException branch) and the "ミュートON" and "ミュートOFF" messages in the mute and unmute paths. The compiler turns these into ordinary constant strings anyway, so behavior is identical. The `$` only suggests that formatting happens when it doesn't, and it trips style analyzers. I'm dropping the prefix and keeping the message text byte-for-byte.

I'm not switching these to LogFormat or adding context to the messages. That would change the output, and this pass is purely cosmetic. It is part of a broader tidy-up elsewhere: a similar LogWarning in the export code, redundant casts and aliases, and switch-on-true guards becoming plain ifs. In this file nothing else needs to move. There's no behavior to test beyond confirming the logged strings are unchanged.